Dynamic postfix increment and decrement (x++ / x--) on a late-bound operand yield the old value but never store the new one, so the variable, field or member keeps its value. The new value should be written back while the expression still yields the value from before the operation.

In the dynamic postfix branch, I create an inline scope and copy the operand into a fresh variable, which becomes the block's return value. I then add a DynamicUnary call on the operand, but its result is simply dropped. The expression therefore evaluates to the right old value and has no side effect at all. To fix this, I take the DynamicUnary result, which is typed object, convert it to expression.Type, and assign it back to the operand through AssignOrFallback with cscope and node. That helper probably handles targets that cannot be assigned directly. The typed Convert matters because assigning an object-typed value to a strongly typed target would fail.

The non-dynamic early return stays as it is. A test should check that a postfix increment or decrement on a dynamic local or member yields the original value and also leaves the operand updated. I also want to cover a non-assignable operand to see what AssignOrFallback does there.